Two tests in the UC3 table-preview test class repeat the same six-line setup word for word: build a user preference for indicator "1" and areas "1,2,4", create a TablePreviewControl, add it to a form, show the form, load the control into a temp folder, and set its preview. The duplication makes the tests harder to read and means any change to how the preview is prepared has to be made twice. The setup should live in one place, with both tests behaving exactly as they do now.

Today both TablePreviewShowsTheSelectionAndASavedTableOpensAgain and SavingAsOntoALockedFileFailsAndLeavesTheViewUnlocked start the same way. Each calls Uc3.Preference("1", "1,2,4"), creates a TablePreviewControl, adds it to the form, shows the form, calls LoadTablePreviewControl(temp, false, 2000, string.Empty, new Size(350, 350)), and then calls SetTablePreview with Uc3.DataView over db and queries. The only input that differs between them is the temp folder name. The tests do something after that point, but the preparation is identical, so it fits into one instance method that takes the form and the temp folder and returns the control.

I keep the form and the using block in each test and pass the form in, rather than letting the helper create the form. The test still owns the form's lifetime, so disposal stays where it is, and the helper adds nothing it would need to clean up. The preference is not passed in or returned. Neither test uses it after setup, so it can stay local to the helper. The helper has to be an instance method because it reads the db and queries fields. The order also stays the same: show the form before loading and setting the preview, because the control is probably expected to have a handle by then.

This is a pure refactor, so no test changes its assertions. What must hold is that both tests still pass unchanged. The first test still checks that the title is "Population" and inspects the preview cells. The second still runs Preview before driving Save As onto a locked file.